The play-through tests press buttons by calling each button's onClick.Invoke() directly, and pick store tabs by setting a Toggle's isOn. Neither behaves like a player's tap: the click fires even if the button is non-interactable, hidden or inactive, so a test can pass while the real control is greyed out or missing. I want every simulated tap across the test suites (away missions, shop, meta, away-mission play) to go through one shared way of pressing that refuses controls a player could not use, so the tests actually check what players can reach.

Right now these tests reach straight into the UnityEvent. In StarSystem the HUD's systemButton fires through onClick.Invoke(). Tap, Probe, Assign, the officer-slot release and the back button in the panel test all do the same, and so do the popup's Panel/Button1. The store test sets a tab Toggle's isOn to true. None of these checks Button.interactable, whether the GameObject is active in the hierarchy, or whether a Toggle can be switched by the user. The panel test shows why this matters. It asserts that engage becomes non-interactable once the slot is emptied. If a later step invoked engage directly, it would still run, and the test would be exercising a path no player can take.

I want one small helper for presses, used everywhere, instead of repeated inline guards. I'll write a Press() extension on Button and a Flip(bool) extension on Toggle, in a shared test utility file. Press should fail the test with a clear message when the button is null, inactive in the hierarchy, or not interactable, and only then fire onClick. Flip should apply the same checks to the Toggle before setting isOn, so the toggle's listeners and group behave as they do for a tap. I'm choosing a loud failure over a silent no-op. A skipped click would only show up later as a confusing timeout in RunUntil, not at the line that caused it.

Call sites need care. Things like hud.SpinWheelButton and pack.dilithiumButton are Buttons already, and many others are GetComponent<Button>() results. All of them take the extension unchanged, so each call only swaps its method. I have to make sure every button a test presses really is active and interactable at that moment. The popup buttons, the shortage flow where the purchase button stays visible, the wheel's CostIcon and WatchVideo, and the daily reward's CloseButton all need a look, because any of them that relied on the bypass will now fail. The direction and attack buttons in the play tests also go through it. That includes the local helper there named Press(string). Its name clashes only in reading, not in overload resolution, since the extension hangs off Button.

Beyond the suites passing, I'd like a focused check that Press on a button with interactable false fails, and that it fails on an inactive one too. Flip on a non-interactable Toggle should fail the same way. Otherwise the guard could quietly stop working.